When the active alliance contest tab refreshes with fewer reward tiers than before, rows from the earlier, longer list stay in the reward table with stale data. The table should always show exactly the current tiers plus the closing blank row.

The refresh builds rewardItems once and afterwards repopulates the existing items in place. New items are only appended when the tier count grows. A smaller count still leaves every old item alive, so tableComp.Reposition lays out leftover rows after the real tiers. The blankRewardItem is populated with null data and maxPointsMarker, and it probably sits at index count once the tiers are filled. Anything past that index is a stale tier row.

I'll trim the surplus after the blank item is populated and before Reposition. I walk backwards from the end down to, but not including, index count, destroying each gameObject with NGUITools.Destroy and removing it from the list. Walking backwards keeps the indices valid while I remove. I still need to confirm the blank item really ends up at index count on reuse; otherwise this would destroy it or keep a stale row. I'll also update the comment about reuse. A test should refresh with N tiers, then fewer, then zero, then more. Each time the child count should be count plus one, the blank row last, and no destroyed item left in the list.